In the product group tree, searching hides non-matching child groups, but clearing the search does not bring them back. Settings saved while a search is active may also drop selected child groups that are hidden. The full tree should return once the search is cleared.

Today `ProductGroupCheckboxModel` builds its child groups once in the constructor and stores them only in `Children`. The view model's search filter probably narrows a group by reassigning `Children` to the matching subset. After that, nothing keeps the complete list, so a later search, or an empty one, can only filter what is left. Saving has the same problem: `GetSelectedAllowedProductGroups` recurses through `Children` and would skip selected groups that the search currently hides.

I will keep a second, read-only collection on the model that holds every child. `Children` stays the reactive, displayed view. The filter resets `Children` from the full collection before it applies the search term. The save path recurses through the full collection too, so hidden selections are not lost. Tests should add a second child under "Горячее". They should check that "СУП" leaves only "Супы" and that an empty search restores both children.